The code that stores incoming mail into email rows now fails to build, or to resolve correctly, where it truncates the subject, sender and recipient to 255 characters. The calls to Left are ambiguous inside the Main form class. The text must still be cut to fit the columns, with behaviour unchanged.

In the import loop of Main, after MailMessage2 loads tempmail.eml, the code fills emailsubject, emailfrom and emailto with Left(..., 255). Because Main is a Form, Left inside the class most likely binds to the inherited Control.Left property, which is an integer position, and not to the VB string function. That gives a compile error or a wrong binding. The call is unqualified, so once anything named Left is in scope, a form member or an import from another partial part, the string function is hidden. Qualifying each call as Strings.Left keeps the same semantics. It returns at most 255 characters, and it returns an empty string for Nothing.

I prefer this over switching to String.Substring. Substring throws when the text is shorter than 255 or is Nothing, and Left handles both cases, which matters for empty subjects or missing FROM/TO headers. The emailemail line goes through stripemail and has no Left call, so it stays as it is. Other partial files of Main probably use Left the same way and need the same check. A test should import messages whose subject or headers are empty, shorter than 255 characters, and longer than 255. It should confirm the stored values are at most 255 characters long and that nothing throws.